The command dispatcher in `Commands.Run` keeps the tokens it parses from the input line in a local array named `w`. That single letter is then read all through the switch as `w[0]`, `w[1]`, `w[2]`, `w.Length`, and inside the `rest` helper. When you scan the method, it is hard to tell that these are the parsed words of the command. Please give the array a descriptive name so the method reads clearly. The commands must behave exactly as they do now. The change should be easy to review and should not change any output or error text.

`Run` splits the incoming line with a regex. The regex takes either a double-quoted run, keeping only the inner text, or a run of non-whitespace. The result goes into a string array called `w`. An empty array returns "". The local function `rest(i)` joins everything from index i onward with single spaces. The switch on `w[0]` handles the commands quit, wait, screen, prefs, call, click, press, release, type, key and stick, and the default returns "unknown command: " plus the first token. Most branches read `w[1]` or `w[2]`, and `call` also checks `w.Length > 3`.

Nothing is broken. The problem is only that the name is opaque. `w` sits right next to other short locals like `ci`, `f` and `o`, and a reader has to go back to the declaration to learn that it holds the tokenized command words. Renaming it to `words` matches the comment already above the regex ("Words, or 'quoted words'…"), so the name and the comment agree.

I am choosing a plain rename rather than something bigger. The code might suggest other options: pulling the tokenizer out into its own method, naming the arguments (say a `target` for `w[1]`), or rewriting the switch. All of those would change the structure and make a larger diff to review, which goes beyond what was asked. The `rest` closure captures the array, so it has to be updated along with everything else. Its behaviour stays the same because it still reads the same array. I am leaving `ci`, `f` and `o` alone to keep the scope tight, though they could be renamed in a later pass.

For edge cases, every occurrence must move together. That includes the two reads inside the `stick` branch, the `Length > 3` guard in `call`, and the default message. Missing one would not compile, so the compiler catches partial renames. I also have to make sure the new name does not collide with another local in the method. `words` is not declared anywhere else in the shown body, but any code further down in `Run` still needs a quick look. The indexing, the parsing with `CultureInfo.InvariantCulture`, the `SendMessage` calls and the final `EngineHost.Frame()` all stay untouched.

Tests should pin down that behaviour is unchanged. An empty or null line should return "". An unknown command should return "unknown command: " plus its token. A quoted name containing spaces should still reach `Find` as one argument. `type` on a `UIInput` should receive the joined remainder from `rest(2)`. `call` with and without extra arguments should pick the matching `SendMessage` overload. Existing command tests should pass without modification.